The route-creation form's code reaches the shared helpers (error and message text lookup, message boxes, configuration values) in two different ways. Some calls go through `Common` and others through the longer `CALBETECDrop.Common` path, one of them fully qualified from the root namespace. The rest of the delivery module is being moved onto a single shared `Common`, so these mixed references are inconsistent and probably no longer build. Every reference in this form should go through the same `Common`. Error handling, messages and configuration checks must behave exactly as they do now.

The form reaches its helpers through two spellings. The logging calls and the direct message-box calls already use bare `Common`: `Common.Log.Write` and `Common.DisplayMessageBox(this, strMessage, this.Text)`. Everything else goes through `CALBETECDrop.Common`. That covers `GetErrorDescription` for the print-manifest, save-route, load-order, load-zones-MIF, load-route and unknown-error texts, and `GetMessageDescription` for the route-saved message. It also covers the `DelegateMessageBox` that wraps `DisplayMessageBox` for the `Invoke` path, and `Configuration.GPSDeviceLicensed`. One call is written out from the root, `CALBETEC.Mercury.Applications.AppDelivery.CALBETECDrop.Common.Configuration.PrintDeliveryBarCodeManifest`, when the manifest is printed.

The same catch block can look up its text through one name and log and display it through another. The neighbouring files are being aligned onto one shared `Common`. The zone form drops its `Common` alias in favour of a plain `using CALBETEC.Mercury.Common;`, the help-id switch moves to new member names, and the optimisation checks use `OptimizationType.Distance` and `OptimizationType.Time` instead of the nested `GlobalApplicationHelper` enum. The `CALBETECDrop` path is probably part of what is going away, and I still need to confirm whether anything else in the project refers to it. Either way, this file should not depend on it.

I could add a using alias that maps `CALBETECDrop` somewhere, or keep the fully qualified form and point it at the new location. Both keep two ways of naming the same helper, which is the confusion I want removed. The file already compiles its logging and display calls against bare `Common`, so the simplest consistent fix is to use that one name everywhere. I won't restructure anything beyond the qualifier. The try/catch layout, the `InvokeRequired` branches, the `EnableControls` re-enabling in the error paths that have it, and the text passed to the message box all stay as they are.

First I have to confirm that the type bare `Common` resolves to has every member now reached through the other path. That means `GetErrorDescription` taking a `ClientUIError`, `GetMessageDescription` taking a `ClientUIMessage`, and a `Configuration` object exposing `PrintDeliveryBarCodeManifest` and `GPSDeviceLicensed`. If it doesn't, the build will say so, but a same-named member could also bind to something with different meaning, so I'll check the definitions rather than rely on the compiler alone. The `DelegateMessageBox` constructor needs a method group whose signature matches. Since `Common.DisplayMessageBox(this, strMessage, this.Text)` already compiles in the else branches, the overload exists. If `DisplayMessageBox` has several overloads, the delegate type still picks the right one. I also need to check that `Common` as a namespace and `Common` as a class don't become ambiguous in this file's usings, the way the zone form's switch from alias to plain using might expose.

The other edits in the module are separate and belong to their own files: the `LogLevel` and `MercuryException` qualifiers, the help-id names and the optimisation enum. In this file I only change the `Common` qualifier. After that, a search for `CALBETECDrop` across the project will show whether anything else still needs the old path.

The build is the main test. After it, the behaviour to check is that each failure path still shows the same text as before. A failed item-data load should show the print-manifest error. A failed save should show the save-route error, a failed order load the load-order error, and unexpected exceptions the unknown-error text. Each should be logged at error level. Those raised on a worker thread should still go through `Invoke` and re-enable the controls where they did before. A successful save should still show the route-saved message. Printing a manifest should still honour the barcode-manifest setting, and GPX building should still depend on the GPS licence flag.